LinkItemCollection refers to its host table panel as e.TablePanel and pulls it in with a bare using C directive. Those names are unclear and don't say what the panel type really is. The collection should name its panel type plainly, in line with the sibling collection and section panel code.

Right now LinkItemCollection keeps a private hostPanel typed as e.TablePanel. When no panel exists yet it creates one with new e.TablePanel(), suspends layout, and sets a transparent background and AutoSize. The namespaces e and C are opaque, so a reader can't tell what kind of control this is. LayoutRowCollection and SectionPanel are getting the same treatment: their panel becomes a TablePanel alias for App.Filtering.BufferedTableLayoutPanel. I'll do the same here. The using C directive goes away and a using alias to that type takes its place, so the field declaration and the construction site both read TablePanel.

I'm choosing an alias over writing the full type name at each use. It keeps the two sites short and matches the sibling files. The using E directive stays because other code in this file probably still needs it. I need to confirm nothing else in the file depended on C. Behaviour shouldn't change: the same panel is created with the same settings. A build, plus a check that links still lay out and update the existing panel, would pin that down.